GroupSetup.Clone in the V1_0R23 setup history shares its ReadingSetup, ThicknessSettings and GroupPositions objects with the original. Editing one of those on a copy therefore also changes the source, which defeats taking a snapshot for history or undo. A GroupSetup with no CScanSources list also cannot be cloned, because Clone throws. Clone should give a copy that is independent of the original in these nested setups, and a null CScanSources should stay null on the copy.

Right now Clone rebuilds CScanSources and PaletteZoomSetups element by element and calls Clone on FormationSetup. It assigns ReadingSetup, ThicknessSettings and GroupPositions straight across, so both objects point at the same instances. The foreach over CScanSources throws when the list is null. I'll clone the three shared setups with the null-conditional operator, so a null stays null on the copy and a present value becomes its own instance. I'll start the CScanSources copy as null when the source is null and loop over CScanSources ?? Enumerable.Empty. That keeps the loop shape and skips a separate branch.

PaletteZoomSetups and FormationSetup stay as they are, and both must still be non-null; I'm updating the comments to say so. The other setup-history versions need the same treatment in Clone and in Equals, where a null CScanSources or nested setup would make the comparison throw. The static Equals and a reference-or-SequenceEqual check handle that. I still need to check that ReadingSetup, ThicknessSettings and GroupPositions each have a Clone method in this version. Tests should pin down four things: a changed nested setup on the clone leaves the original alone; a clone with a null CScanSources keeps it null; a clone with null nested setups keeps them null; and the clone stays Equals to its source.